The GameState2 method that signs the account out of the user service is called LogSystemInfo, which misleads anyone reading the crash, shutdown and main-menu paths. There is also a pointless wrapper, jqh, that only forwards to it. The sign-out routine should carry a name that says what it does, and the wrapper should go.

Today LogSystemInfo calls AuthenticationService.Stop() and, when ClientId is set, goes on to sign the user out. Its own comment says it mirrors the server's LogoutUser at crash and shutdown. Callers such as OnUnhandledException, MainMenuScreen and MainGame's check-in failure and deactivation paths therefore look like they are logging diagnostics when they are really ending the session. That is confusing next to LogLoadedModules, which really does log. The jqh method adds nothing but an opaque alias. I will rename the method to LogoutUser to match the comment and the server's name, and delete jqh. I am not keeping the old name as a forwarding shim, since that would only bring back the same confusion.

The behaviour stays the same, so every call site must be switched to LogoutUser. That includes MainMenuScreen, both places in MainGame, OnUnhandledException, and probably a few more in other files. Anything that called jqh must also be found and pointed at LogoutUser. A successful build is the main check. A test, if any, should confirm that LogoutUser still stops the authentication service and skips the sign-out step when ClientId is empty.